The lock store brings back entries it should have dropped. A store pinned to a specific file does not reliably save to that file: a removed entry can reappear on reload, and saving it touches the shared offline and legacy files. On the normal store, an entry removed while the legacy file is still in use comes back from that file. An entry that moves to another file, such as the offline file, comes back as a stale copy from the file that held it before. Looking up an entry by id is also inconsistent about letter case. Saved state should match what the user did.

Today Save walks Entries, skips ids in _removed, and sends each entry to TargetPath(entry), falling back to the offline list when there is no path or it is unreadable. That is true even when the store was built with a fixed path, so a pinned store spreads its entries across per-volume files rather than keeping them in its own file. After grouping, SaveOffline always runs, PruneRemovedFiles runs, and RetireLegacyStore runs once nothing went offline. For a pinned store that means it rewrites the shared offline file and can retire the legacy store, neither of which belongs to it.

For the pinned case I want _fixedPath to take precedence over TargetPath in the grouping loop, so every entry lands in the pinned file. An entry only goes offline then if that file is null or unreadable. The pinned store should call SaveOffline only when something actually went offline, and should never retire the legacy store. I prefer this over giving the pinned store its own save path, because the grouping, merge and prune steps stay shared. A test should pin a store to a file, upsert two entries, save, remove one, save, and check that a fresh store on the same path loads only the kept entry.

The resurrection bugs come from two places. PruneRemovedFiles only rewrites files that got no group this time, and it explicitly skips the legacy store path. It also only looks for ids in _removed. So an entry removed while the legacy file survives, because something else went offline, stays in the legacy file and reloads. An entry edited here whose target moved, say to the offline file, stays as an old copy in its previous file. That copy is not removed, only dirty, so pruning ignores it. MergeGroup has the same gap: entries found only on disk are kept unless removed, so a dirty id that now lives elsewhere is kept too.

The fix is to let pruning visit the legacy file as well as own files, and still skip the offline file, which SaveOffline looks after. Pruning should act when a file holds an id in _removed or _dirty. MergeGroup should drop disk-only entries whose id is dirty. I need to check this against the merge's first loop: an id that is dirty and belongs to this group is already in handled from the memory side, so dropping dirty disk copies only discards stale copies kept in other files. Because pruning merges an empty memory list with the file's contents, this rule is what strips moved entries from old files.

Separately, Upsert and Remove compare ids with ==, while other parts of the store match them case-insensitively, as the comment there admits. I'll switch both to an ordinal case-insensitive comparison. Whether _removed and _dirty themselves use a case-insensitive comparer still needs a look. If they don't, the new Contains checks in pruning and merge would miss differently cased ids.

The second test should save an entry through the normal store, write an "old" entry through a store pinned to StoreLocator.LegacyStorePath, then reload. It should remove the old entry, re-upsert the first id with no vault path so it goes offline and the legacy file is not retired, and save. A fresh store must not find the old id and must see the offline display name. Cleanup has to remove the entry and delete the legacy file's ".migrated" sibling so later tests start clean.